The plug-in tests carry their own copy of the Mainwin test set-up. They make a temporary directory, point XDG_CONFIG_HOME at it, build a catalogue and import two photos. They also hold a trial record, reach private members through reflection, and fake click and shift-click selection. Other Mainwin tests already share this same scaffolding, so the copy drifts and makes the plug-in tests harder to read. I want the plug-in tests to use the common Mainwin test scaffolding. Their own code should cover only registering the test plug-in and checking its menu item, enabling, clicks and callbacks.

Today PluginTests implements IDisposable and does everything itself. Its constructor creates a "skplug_" temp directory and saves the old XDG_CONFIG_HOME before pointing it there. It then writes CurrentCatalog into a ConfigManager, opens DBUtils and imports p0.jpg and p1.jpg at 80 by 40 into m_IDs. Only after that does it create the Plug-Ins registry key naming TestPlugin. Dispose deletes that key, restores the variable, disposes the TrialRecord and deletes the directory. The class also has a private Call helper for invoking non-public methods, and a Select(view, count) that fakes none, one or both photos being selected. The test builds Mainwin by hand, shows it, pumps events and pulls dotNetBarManager1 and photoThumbnailView1 out through a reflection lambda.

A shared base class for Mainwin tests, MainwinHost, already does this catalogue-and-photos set-up. Its Dispose restores XDG_CONFIG_HOME and disposes the trial record, so the duplication in PluginTests is pure copy. I'll derive PluginTests from MainwinHost. I'll pass 80, 40, "p0.jpg" and "p1.jpg" to its constructor so the catalogue holds the same two photos as now. I still need to confirm that the base exposes m_IDs to subclasses and provides Start(), Field<T> and Select in the forms I use. The test then becomes Start() for the shown window, and Field<DotNetBarManager> and Field<PhotoThumbnailView> for the two private members.

Selection is the one place where the shapes differ. The local Select took a count and did the shift-click itself through m_LastSelectedIndex and HandleShiftSelection. The shared Select appears to take the photo IDs to select instead. I'll map the loop's n: 0 becomes an empty array, 1 becomes just m_IDs[0], and 2 becomes m_IDs itself. That keeps the loop over 1, 2, 0 and the assertion that item.Enabled equals n > 1 unchanged in meaning. I'll need to check that the shared Select still raises OnSelectionChanged, because the plug-in's enabling depends on that event reaching Mainwin.

Teardown needs care. The plug-in registry key is the only thing PluginTests owns beyond the base. It must be created after the base set-up and removed before the base tears down, which is the same order the class uses now. For that, Dispose in the base has to become virtual. PluginTests then overrides it, deletes the key with throwOnMissing false, and calls base.Dispose() last. For other test classes that derive from the base without overriding it, making Dispose virtual does not change their behaviour. The constructor keeps only the registry write, and it runs after the base constructor by the normal order of construction.

Some things stay as they are: the [Collection("TrialRecord")] attribute, the Key constant, the nested TestPlugin, and the assertions on plug.m_App, the menu item and the click list. With the local Call helper and reflection lambda gone, the BindingFlags and other usings may become unused. I'll check whether any are still needed before removing them.

The test should pin down the behaviour already checked, now with the shared scaffolding underneath. The registered plug-in gets a "Test Plug-In" item under item_plugins, and TestPlugin.Last receives the Mainwin. The item is disabled with no photo or one photo selected, and enabled with both. A click reaches HandleMenuClick. If it passes unchanged, the base set-up matches what the removed copy did.